In MainPanel, the local variables that read the saved "PlayDate" and compute the elapsed time have misleading names. One that holds minutes is called milliseconds, and the saved date string is called a years string. Rename them to match what they hold, so the time code can be read and maintained without confusion.

Right now MainPanel reads the "PlayDate" string from PlayerPrefs into yearsString and converts it to a DateTime. It then works out second, minute and hour differences from DateTime.Now. The minute difference goes into mili, and 60 minus its absolute value goes into miliseconds. These names suggest milliseconds when the values come from the Minute property. yearsString is also wrong, because it holds a whole date, not a year. The names are wrong and nothing more. Anyone extending this countdown logic would probably trust the names and mix up the units.

I'll rename them to savedDate, min and minutes. That matches the existing sec/seconds and hou/hours pairs. Behaviour stays the same: same PlayerPrefs key, same arithmetic, same result. These are locals, so nothing outside the method depends on the names. I'm leaving the calculation itself alone, since only the names are in scope here. No new test is needed beyond checking that the project still compiles.